In the package-search event handler, the local that holds the package identity built from the feed's metadata is named `packageMedata`. The name is misspelled and says nothing about where the value comes from. It should be renamed so the comparison against the requested package reads clearly, with no change in behavior.

The handler builds a PackageId from e.PackageMetadata's PackageName, Version and Architecture. It sets packageFound only when e.Context is the same object as packageToFind and packageToFind.Equals that built id. The comment already explains that one feed may be searched for several packages at once. The local name `packageMedata` is a typo of "metadata", and it hides the point of the check: we are comparing the request with what the feed returned. I'll call it `feedPackage`, which pairs naturally with packageToFind. A longer name like `packageMetadataId` is also possible, but it mostly repeats the type.

This is only a rename inside the lambda. The variable doesn't leave that scope, so nothing else needs to change. The reference identity check on Context and the Equals comparison stay exactly as they are. The same naming cleanup is happening in other utility files, so this fits that sweep. No new test is needed. Any existing test of package lookup should keep passing, including the case where a result for a different package arriving from the same feed does not set packageFound.